Every data-access call for sales tickets that works on a single row fails or matches nothing, and so does the full list. Updating a ticket, deleting it, loading one by its ID and loading all tickets in order each refer to a key column named ID. The 销售票 table's key column is 销售票ID. Saving, voiding and viewing sales tickets should all work against the real key column. Today these paths probably fail, and any code built on them, such as ticket saving and voiding, is blocked.

The sales-ticket data class builds its SQL by hand and always keys rows on a column called ID. The three update paths pass "ID" to SqlBuilder.SetUpdateWhere, though the value they pass is obj1.销售票ID. These are the one that runs the statement, the one that only returns the SQL text, and the one that first runs a check and can return false. The two delete variants concatenate " where ID=" with str_销售票ID. SelectByID filters on ID, and the select-all method orders by ID. The object's field is 销售票ID, so the key column of 销售票 is probably 销售票ID too. Statements against a missing ID column would then fail at the database. The finance ledger code is moving the same way: it is dropping t_财务费用记录 and ID in favour of 费用记录 and 费用记录ID.

The fix is to use 销售票ID everywhere this class names the key. That covers the SetUpdateWhere column name, the delete and select filters, and the order-by clause. The ID values already come from the right field, so only the column name changes. I could rename the table's column back to ID instead, but that would break the object model. The newer tables follow the <table>ID naming, so the queries should follow the schema. The delete and select methods still concatenate the ID string straight into the SQL. I keep that form here to stay within scope.

Other generated data classes in the project may still carry the same ID pattern. They need a look, but they are separate work. A test should insert a 销售票 row and update one of its fields. Then SelectByID should return exactly that row with the new value, the select-all result should be ordered by 销售票ID, and after the delete SelectByID should return no rows. The string-returning update and delete variants should produce SQL that names 销售票ID in their where clause.